In TeamCooperationUIController, the single-mode dialog loads two messages into locals named text01 and text02. The names don't say which is the retire notice and which is the connection-loss notice, so anyone reading the branch on `no` has to check the message keys to know which text is shown. The names should say what each message is, and behavior must stay the same.

Right now the method builds a title plus two strings, one from the "Event_Retire_SingleMode" key and one from "Event_ConnectionLoss_SingleMode". It passes the first to DialogController.setActive when `no == 0` and the second in every other case. With numbered names, a swap of the two in the branch would look perfectly plausible. I'll rename them retireText and connectionLossText so the branch reads as what it does.

I'm not turning `no` into an enum or adding comments. That would touch callers and widen the change, and a rename is enough to make the mapping obvious. These are method locals, so nothing outside this method changes, and the keys, buttons array and the later mTimeParts/mWaitParts deactivation stay as they are. A test, if one exists, should pin down two things. When `no` is 0 the dialog gets the retire message. For any other value it gets the connection-loss message.